Singleton lookups across the game scripts are written as BetterMonoBehaviourSingleton<Player>.I and similar, spelling out the generic base every time. This is noisy and hard to read. Call sites should reach each singleton through its own class name, like Player.I, with no change in behavior.

In VehicleSorter.Shuffle I fetch the ParkingChecker transform through BetterMonoBehaviourSingleton<ParkingChecker>.I.ThisT. Later I pass BetterMonoBehaviourSingleton<Player>.I.CurrentPlayerVehicleEnum to PlaceOnFreeSpot. ParkingChecker, Player and the other managers probably derive from BetterMonoBehaviourSingleton<T>, as VehicleSorter itself does. If so, the static I declared on the generic base can be reached through the derived class name in C#. ParkingChecker.I then resolves to exactly the same member, the call means the same thing, and only the spelling changes. I would rather not add per-class static accessors or cache the instances in fields, since that duplicates state the base already holds.

The one thing to confirm is that every class I shorten really inherits from BetterMonoBehaviourSingleton of itself. Otherwise Foo.I would not compile, or would return a different type. The same cleanup belongs in GameManager, CameraManager and the other callers so the style stays consistent. No runtime test applies; a clean compile plus one parking-and-shuffle round is enough.